The bracket outcome view models hold their shared random generator in a field with the cryptic name `_r`. It makes the quick-pick code harder to read and search. The field should get a descriptive name in both view models so the code reads clearly, with no change in behavior.

Right now this view model keeps a private Random in `_r`. It is initialized to a new Random at declaration. The constructor then overwrites it with the `r` passed in, so quick picks across cells draw from one sequence, as the existing comment says. The quick-pick branch passes `_r` to `NumberGeneratorUtility.GetRandomBoolean` when both `TopPickable` and `BottomPickable` hold, to choose between top and bottom. The one-letter name tells a reader nothing, and it clashes visually with the constructor parameter `r`.

I'll rename the field to `_random` at its declaration, the constructor assignment and the quick-pick call. I'll make the same rename in `BracketsOutcomeViewModel`, which has the identical pattern, so the two stay consistent. I'm leaving the constructor parameter `r` as is, which avoids touching any callers. This is a pure rename, so no behavior changes. A quick check is probably enough: existing tests of the random quick pick should still pass, and a seeded shared Random should still produce the same top/bottom sequence. I should also search both files for any leftover `_r` use before building.